The crop-handle resize code in CropGeometry gives its two minimum-size values lopsided names. The horizontal one is just `min` and the vertical one is `minVertical`. That makes the clamp expressions harder to read and makes it easy to use the wrong bound on an axis. The variables should get matching, self-explanatory names for width and height. This is a readability cleanup only, so crop resizing must behave exactly as it does now.

When a handle moves, the resize logic works out which edges it drags. For each dragged edge it clamps the new position to the 0..1 range and keeps the opposite edge at least a minimum distance away. That minimum is `Math.Min(.02, crop.Width)` horizontally and `Math.Min(.02, crop.Height)` vertically, so a crop that is already tiny is never forced to grow. The horizontal value is called `min` and the vertical one `minVertical`. `min` reads like a generic helper rather than a width, and the mismatch makes it unclear at a glance that left/right use one and top/bottom the other. I'm renaming them to `minWidth` and `minHeight`, and the four clamp expressions change only in which name they use.

I'm not pulling the clamps into a helper or reshaping the arithmetic. The aim is naming consistency, and touching the math risks changing behaviour in the aspect-ratio path that follows. The `ratio <= 0` early return, the anchor computation and everything after it stay as they are. Both names are locals, so nothing outside this method needs updating. A test only needs to confirm behaviour is unchanged. Dragging each handle past the opposite edge should still stop at a 0.02 gap, or at the current size when the crop is smaller than 0.02. Dragging outward should still stop at 0 and 1.